In the archive readers (single-device and multi-device), the parameter choices do not carry over. Each time a reader opens, the user has to set up the selection again. Every parameter should start checked except the ones the user unchecked earlier, so that a reader opens the way it was left.

The archive reader view models hook Selector.SelectedParameters' CollectionChanged so the handler refreshes ReadCommand and column visibility. Nothing records what the user unchecks, and the constructor never sets an initial selection. ArchiveReaderCommon.DeselectedParams already exists as a static HashSet<Guid>, but nothing writes to it. I will store deselections rather than selections so that parameters a device gains later show up checked by default. Removing ids from the set on NewItems and adding ids on OldItems keeps it in step. Args with null item lists, such as a Reset, must be handled.

The single- and multi-device readers share the base class, so the tree walk goes there as SelectRememberedParameters. I call it after the CollectionChanged subscription so the table columns follow. Although the handler runs during the initial selection, a remembered id is never removed by accident. The currents reader gets its own set. Tests should confirm that an unchecked id stays unchecked in a new reader and that a re-checked id is forgotten.